The update service and its surrounding update window have picked up a lot of noise that makes them harder to read and produces compiler warnings. There are async lambdas that never await, string interpolations wrapped around plain literals, a loop that runs a single iteration only to call one method, stray spacing, and step-numbered comments whose numbers no longer match anything. The installer package type is also a bare string inside a URL. I want this code tidied so it reads plainly and builds without these warnings. The URLs, registry paths, temp paths, installer arguments and dialog results must behave exactly as they do now.

The update service mostly works, but a few constructs in it say something other than what they do. In the `finally` of `UpdateAsync`, the cleanup runs as `Task.Run(async () => { ClearFile(...); })`. The lambda is async but never awaits, so the compiler warns about it, and it still runs synchronously on the pool thread. In the MD5 extraction loop, `Parallel.For(0, 1, ...)` wraps a single `ExtractToFile` call. That suggests parallel work that does not happen. Several strings are interpolations of nothing but literals, such as `$"{"Installer"}\\{"SnapDevelop"}..."`, `$"SnapDevelop Installer"` and the `$` on the uninstall registry key. The comments still carry numbers like 2.1, 2.2, 5 and 6 from a step sequence that no longer lines up with the code.

I'll write each construct in its simplest form rather than add comments explaining the oddities. The cleanup becomes `Task.Run(() => ClearFile(...))`. A throw inside the `Task.Run` delegate still lands in the returned task, whether or not the lambda is async, so what the `finally` observes does not change. The literal-only interpolations become plain strings that produce the same characters, and the comments lose their numbers. In the constructor, the `section` temporary is only read once, so `_updateUrl` reads `GetSection("UpdateUrl").Value` directly, the same way its sibling fields do. The `LogUtil. WriteLog` spacing gets fixed too.

The package type in `GetInstallerAsync` is currently the interpolated literal `"SDSDK-INSTALLER"`. I'll reference `PackageTypesConstants.INSTALLER` instead, so the package type lives in one place rather than inline in a URL. Before relying on it, I still need to confirm that constant's value is exactly `SDSDK-INSTALLER`. If it differs at all, the server query changes silently.

Dropping `Parallel.For` is the one edit that is not purely cosmetic. `Parallel.For` wraps any exception from its body in an `AggregateException`, so today an `IOException` from `ExtractToFile` reaches the surrounding handler wrapped. After the edit it arrives unwrapped. The exception handling around that loop probably catches broadly, but it still needs a look. Any branch that inspects the exception type or unwraps inner exceptions would behave differently. Without `Parallel.For` the single iteration also runs plainly on the current thread, and since this is one call in sequence, ordering is unaffected.

The same style applies in the update window and message box code. The `Task.Run(async () => { return await service.UpdateAsync(...); })` becomes `Task.Run(() => service.UpdateAsync(...))`. The `Func<Task<T>>` overload of `Task.Run` unwraps the inner task, so `installResult` keeps its type and the continuation still resumes on the UI thread, as the existing comment there says. The installer argument string drops its `{"install"}` interpolation and still yields `"install" "en-US" "2.1" "7"` for the example in its comment. The dialog check `result != null && (bool)result` becomes `result == true`. On a nullable bool, that is true only for `true`, so `null` and `false` both still map to Cancel.

Tests should pin down the observable strings, since those are what a careless edit would break. The installer query URL should still contain `packageType=SDSDK-INSTALLER` and the configured version. The unzip path should be the Temp directory plus `SnapDevelop Installer` plus `LanguagePrefix-Id`. The registry suffix should begin `Installer\SnapDevelop\` followed by the language prefix and major.minor. The installer arguments should keep the quoted form from the comment. The dialog result should be OK only for `true`, with Cancel for both `false` and `null`. One more test should make `ExtractToFile` fail during MD5 checking and confirm that the MD5 check still reports failure rather than letting the exception escape.